Pasting into filtered or partly hidden ranges in the Excel add-in misbehaves in several ways. Copying visible cells onto a visible destination of the same shape can write the wrong values or fail outright. The loop is sized from wherever the cursor lands when moving down from the source, not from the source's size. Copying formulas can throw when the destination has more cells than the source. The case-change commands crash when a selected cell holds a number or another non-text value. These operations should copy exactly the visible source cells, in order, and leave non-text cells alone.

In the visible-only paste path, `counter` is taken from `rangeCopy.get_End(XlDirection.xlDown).Row`. That is an absolute worksheet row number, not the number of cells being copied, so it has nothing to do with how many values exist. The loop then starts `i` at 0, but Excel's `Rows[i]` and `Cells[i]` are 1-based. On top of that, it assigns one Range object to `Cells[i]` instead of assigning a value, and it indexes into the result of `SpecialCells(xlCellTypeVisible)`. For a non-contiguous, multi-area range, that indexing does not walk the visible cells in order. It offsets from the first area.

My fix is to bound the work by the count of visible source cells. I collect those source cells into a list once, in enumeration order. Then I enumerate the visible destination cells with `foreach`, which does walk across areas, and copy `.Value` from the next source cell while an index stays below `counter`.

I keep the `EntireRow.Hidden` check. It should already be false for visible cells, but it costs little and matches the comment about leaving hidden rows untouched. I choose enumeration over fixing the indexes because `foreach` over a multi-area range is the only ordering Excel guarantees to cover every area. A repaired indexed loop would still be wrong for filtered data.

The formula copy fills `rangeDestination.Cells` by position from `formulesList`. When the destination has more cells than the source, `formulesList[i - 1]` goes past the end of the list. I bound the loop by both counts, so extra destination cells stay as they are rather than throwing. Formulas are still set as written, so references are not shifted.

The two case-toggle routines assign `Value2` straight into a `string`. Through the dynamic binder, that fails at runtime when the cell holds a double, a bool or an error code. Casting with `as string` turns those into null. The first routine already skips null or empty values. In the second, I think `ChangeCaseHelper.GetToggledStr` returns null or empty for null input, which the existing check then skips. I still need to check that it does not throw on null.

Tests should cover four cases. First, a filtered source and filtered destination with the same visible shape: only the visible destination cells receive the values, in order, and hidden rows keep their values. Second, a source positioned so that `xlDown` would have reached a row far below the source. Third, a formula copy into a larger destination, which must not throw. Fourth, case toggling over a selection that mixes numbers and text, where the numbers must stay unchanged.